The patient import helper in the ObvoVo.Helper namespace has naming that makes it harder to read and maintain. There is a private method whose name starts with a lowercase letter, which breaks the PascalCase convention the rest of the codebase follows. There is also a local holding the doctor record from the dispensing system whose name is cryptic and says nothing about what it holds. The wider codebase is being swept for similar typos and opaque names. The wanted outcome is clearer, convention-following names in this helper, with no change in behaviour at all.

The helper builds a PatientDTO, and when DrCode is not empty it calls a private static method, setDoctor, to attach doctor details. That method runs a regex over DrCode. If the code matches the DC[...] wrapping, the regex pulls out the inner code and trims it. It then asks DispenseIntegrationHelper.GetPatientDoctor for the doctor record by PatNumber and DrCode and holds the result in a local named drDiD. If the record is present, it fills in a DoctorDTO by reading columns through Utils.ToZ: DRCODE, DRSNAME, DRFNAME, DRMOBILE, DRFAXNO, DRPHONENO and DRPRESCNO. It also builds the address string, putting the state in when DRSTATE is not empty and leaving it out when it is.

Nothing here is functionally wrong. The issue is readability. The method name breaks C# method casing, and "drDiD" is hard to decode, so anyone reading the column mapping has to stop and work out what it means. Other files are getting the same treatment. Typos like patiendJson and GetFredDispensePluQScriptByPrescriptionIds are being corrected, a local named MonthToExpireDrug is being lower-cased, and oAd is getting a descriptive name. So I'll keep this file to the same scope of pure renames.

I'll rename setDoctor to SetDoctor and drDiD to doctorRow. The name doctorRow says what the object is, a row of doctor data from the dispensing system, without my committing to its exact type. I'm leaving drState alone; it is already readable and matches the DRSTATE column. I'm not restructuring the address formatting either, even though the two string.Format branches could be merged. That would move this away from a behaviour-neutral rename, and the empty-state branch deliberately avoids a double space before the postcode.

SetDoctor is private, so the only call site that needs updating is the one in the same file, inside the DrCode check. I should still search the project for any reflection-based or string reference to "setDoctor", though that seems unlikely. Every use of drDiD is inside this one method. The column name strings, the regex, and the null check on the returned row all stay exactly as they are.

A behaviour-preserving rename mostly needs the build to pass. A useful regression test would pin down what the method produces, using two cases. In the first, a DrCode wrapped as DC[...] is unwrapped and trimmed before the lookup. In the second, the doctor's Address includes the state when DRSTATE has a value and leaves it out when DRSTATE is empty, with the result trimmed in both cases. DispensingSystem should carry over from the patient. When GetPatientDoctor returns null, no doctor should be attached.